The dialog configuration classes in FenvaRex.Mobile.Core.Common have properties such as Title, Message, ShowCancel, DisplayAsAlert and IsCancelable that can be written but not read back. Consumers need to read these values back, for example to build or inspect a dialog from its configuration.

Right now each property in this dialog config class has only a setter that writes a private backing field: _title, _titleFormatted, _message, _accessibilityIdentifier, _showCancel, _displayAsAlert and _isCancelable. Nothing outside the class can read them back. That makes the object hard to consume and impossible to check in tests. The sibling config class has the same gap on Title, Subtitle, button texts, checkbox texts, IsCancellable and Style, so I'm fixing both the same way.

The smallest fix is a getter that returns the existing field. Converting to auto-properties would be tidier, but other members of the class probably still use the named fields, and I'd rather not touch those. Defaults stay whatever the fields are initialised to. Any reflection- or binding-based code should still be checked for surprises now that these properties are readable. A test should set each property and assert that it reads back the same value, including TitleFormatted and the boolean flags.